The ValidationResult enum has many overlapping members that mean the same thing, such as Correct, Success, State_OK and BlankValid for "ok". We want one small, consistent set of values in use everywhere, so that results compare and merge predictably. BrakingModuleValidationResult still uses Correct.

BrakingModuleValidationResult sets ValidationResult to ValidationResult.Correct in two places. One is the parameterless constructor. The other is the deserialization constructor, as the fallback when the stored value comes back null. As ValidationResult is consolidated down to Ok, Error, Unknown, Irrelevant and the like, Correct is probably one of the synonyms being folded into Ok. Other types already move their success defaults from Success, State_OK and BlankValid to Ok. The clear match here is Ok. Any other choice would change the meaning of a fresh or null-restored result.

Only the enum member changes. ModuleDeviceId still falls back to string.Empty and ValidationFlags still falls back to a new flags object, so Equals and GetHashCode keep reading non-null fields. Payloads that were serialized while Correct existed need a look, since enum values probably persist as their numbers. Correct's old number may not map to Ok after the renumbering. A test should check that a default instance and one deserialized from a null ValidationResult both give Ok and compare equal.